In the certificate subject helpers getDonVi, getCoQuan and getEmail, the result variable is named chuThe ("subject holder"). That name was apparently copied from a sibling helper and does not fit what each method returns: an organizational unit, an organization, or an email address. In getEmail a local called email holds the raw matched field while chuThe holds the actual address, which reads backwards. Each method's result variable should say what the method returns, so the code is easier to read and review. Behaviour must stay exactly the same.

Each of the three helpers lowercases the subject, strips double quotes and splits it on commas. If the lowered string has no "cn=", the helper returns an empty string. Otherwise getDonVi and getCoQuan loop over the fields, skip those that fail a check I am not touching, take the text after "ou=" or "o=", trim it and break. getEmail trims each field, takes the first one that starts with "e=", and returns what follows the prefix. All three swallow exceptions in an empty catch and return the accumulator, which in every case is named chuThe.

The name chuThe is misleading here. A reader sees getCoQuan return "chuThe" and has to read the whole body to learn it is the organization. getEmail is the worst case: the local named email is actually the whole "e=..." field, or null, and the real address ends up in chuThe. Nothing is broken functionally; the problem is only readability.

I will rename the accumulator in each method to match its return value: donVi, coQuan and email. In getEmail the name email is already taken by the matched-field local, so that local becomes field. I am deliberately not folding the three near-identical parsers into one shared routine, although the repetition invites it. That would touch control flow and exception handling, and this change should be purely cosmetic. Every reference must be renamed together: the declaration, the early return, the assignment inside the loop or ternary, and the final return. Because they are locals, nothing outside these methods changes, and the public signatures and names stay as they are.

A test should confirm that behaviour is unchanged. A subject without "cn=" returns "". A subject with quotes and uppercase letters still comes back lowercased. getEmail returns the address after "e=", and returns "" when no such field exists. getDonVi and getCoQuan return the trimmed value for a typical distinguished name.